The drag-handling block in ep202C1_Touch_GGoGGo is hard to read and review. Its locals are named vector, vector2, vector3, vector4 and x_3, which say nothing about what each holds: the mouse position, the screen point being dragged, or the touch icon's position. Please rename them so the code explains itself, without changing how dragging or the icon placement behaves, so that future fixes to this touch interaction are less error-prone.

Today, when target is set and onMouseDrag is true, the block does several things. It reads the mouse x into x_3 and the mouse position into vector. It builds vector2 from the mouse x and y plus targetScreenPos.z and moves target to the world point of that screen position plus targetOffset. It then copies touch_Icon's position into vector3 and sets its x to ray.origin.x. It copies the position again into vector4 and sets its y to ray.origin.y. Finally it reuses vector4 to pin z to 1. Each step writes back to the transform. The names hide which value is which, and that is the only problem I'm solving.

I'll give each local a name that matches its role: mouseX, mousePos, dragScreenPos, iconPos and iconPos2. I'm keeping the existing structure on purpose. That means the locals stay declared ahead of the if, the separate read–modify–write per axis stays, and the x, y and z temporaries stay. Folding the three axis writes into one assignment would be tidier. But it would change the number of transform writes and the order of reads, and I want this to be a pure rename. iconPos2 is still reused for both the y and z steps, as vector4 was, so that reuse stays as it is.

Nothing outside this method should reference these locals, since they are method-scoped. A rename can't change behaviour as long as every use is updated consistently. The check is that dragging still moves target under the cursor at the same depth. The icon should still follow ray.origin in x and y with z fixed at 1.